The grid-deduction step counts divisible coordinate differences through a curried helper on another class, built from `this` and the coordinates and then invoked with the minimum differences. That is hard to read and debug. Counting should be a plain call here, giving the same deduced grid value.

Today the deduction method collects box footprints and builds the coordinate array. It gets the smallest differences from GetMinCoorDifferences, then counts divisible differences by calling GridDeducerHelpers.PartialCountDivisibleDifferences(this, coors) and invoking the returned closure with mindiffs. GetValueWithMaxDivisibleCount then picks the result. Going through a closure on a separate helper type hides what is passed where. I would rather make one direct call in this class that takes the coordinates and the minimum differences together. The counts list should keep the same shape, pairs of difference and count, so GetValueWithMaxDivisibleCount stays as it is. While I'm here, the comment in min_diff calls its while loop a "branch", and I'll correct that word.

I still need to check whether anything else uses the helper before anyone considers dropping it. A test should pin down that the deduced value stays the same on a small coordinate set. It should also cover fewer than two coordinates, where the max_val slots come back from min_diff unchanged. Those untouched slots then have to flow through the counting without error.